The Startup window misbehaves around sign-in and admin mode. If the mode-selection dialog closes without anyone signing in, startup keeps going as if a user were present. An admin with no company still sees the home tiles instead of the backstage. Some controls are touched from background threads, which can throw cross-thread errors. Startup should stop cleanly when no one signs in, admins should land in the backstage, and UI updates should happen safely.

After `Child(selectModeForm, False)` returns, the code goes straight to checking `ManagementState`. The comment I am adding records that SelectMode calls Application.Exit when no one signs in, and control still comes back here. The rest of the routine then runs for a user who does not exist. I guard on `_UserName = 0` and exit the sub right there. That is simpler than trying to make the dialog block differently.

In the "A" branch the ribbon's application button already drops down the BackStage view. But `PanelControl1` still holds the `frmtile` that Load queues onto the UI thread, and the button may not be shown at all. So I clear the panel and set `ShowApplicationButton` to True. Inside the later `Task.Run`, `BarButtonItem177.Visibility` is set from a pool thread, so I route it through `Me.Invoke`. Related code elsewhere needs the same care: Sign_in's billing-counter dialog, the menu build in Load (which now uses BeginInvoke), and `th` marked as a background thread. To test, cancel sign-in and confirm Startup does nothing further. Then log in as admin and confirm the panel is empty and the backstage opens. Finally, enable "posatmenuright" and check that no cross-thread exception is raised.